In the pause menu's input configuration, keyboard rebinding starts on light kick, while character select starts it on light punch. Players expect light kick to leave the screen. Rebinding should start on light punch in both places, and light kick should return to the pause menu.

Today the settings branch of the pause screen checks `pausePlayerBind.Keyboard.lightKick`. When `currentSettingOption < 10`, that key sets `playerShowKeyboardSettings` and moves to `CurrentOptionStatus.SettingsWaitForButton`. So light kick means "start capture" here but something else on the select screen. It probably also shadows the handling that would otherwise take the player back to the menu. Switching that check to `lightPunch` makes both screens consistent and frees light kick to back out. That is simpler than adding a separate back key. Separately, `askToExit` can still be visible when the state is `TrainingPause`, so I deactivate it each frame in that branch.

The select-screen test helper currently presses "K" for the pause menu and "J" elsewhere. It should press "J" in both cases. A new test should enter input configuration with J and confirm that K returns to the menu with the cursor on Input configuration.